The SyntaxEditor sources carry many `using` directives for namespaces they never reference, such as ComponentModel, ComponentModel.Implementation and UI.WinForms.Capture. This clutter hides real dependencies, makes the code harder to follow, and draws unused-import warnings. The goal is to import only what each file actually uses.

In this file the header imports QuaneniaSoftware.ComponentModel, QuaneniaSoftware.ComponentModel.Implementation and QuaneniaSoftware.UI.WinForms.Capture. These imports look like leftovers. The same trio shows up in the sibling files in the Internal namespace, and the EditActions files carry a long tail of similar blanket imports. I plan to drop these three directives here and keep the SyntaxEditor, Highlighting, Adornments, IntelliPrompt, Text and Resources imports, which the file probably does use. I am doing a direct cleanup and not a global-usings file, because the aim is to show real dependencies per file, not hide them somewhere else.

The main risk is an extension method or an attribute type that resolves only through one of these namespaces. Removing the import would not change the body, but the file would then fail to compile. That failure is loud rather than silent, so a full build of the project is the check I need. Ambiguity between same-named types in different namespaces could also shift after the cleanup, and I still need to look at that. There is no behavior to unit-test. A clean build and the existing test suite passing are enough.